The private events enum only covers codes up to 12. Module 020's favorites and menu components need to raise and react to their own internal events: basket emptied, menu changes, favorite added, logout, module refresh, dialog cancel. Without shared codes for these, those components cannot communicate.

EventsPrivate currently ends with VyhlaseniAktualizace = 12, and each member documents which module listens for it. The 020 favorites and menu code, meaning MainFormMenu, MainFormMenuV9, ctlMenu, ctlFavoritesV9, dpFavorites and frmFavoritesManager, probably relies on named private events that have no value here. That means those places either don't compile or fall back to raw numbers. I'm adding named members with Czech summaries in the same style, one per consumer, so each call site reads clearly.

I'm placing them in a separate block starting at 40 rather than continuing after 12. That leaves room for other modules to claim 13 and up without colliding. Before I settle on the numbers, I should check that nothing else already hardcodes or persists integers in 40–46. The enum values may be compared as plain ints, and any overlap would misroute events. The 020 call sites still need a look to confirm they use these exact member names. A simple test should assert each member's numeric value so it stays stable.